Two comments in the wheel-spinning update logic point at other code by line number ("the branch at 417", "the first-tap check at 469"). Those numbers have drifted and no longer match anything, which misleads readers. The comments should name the code they mean in a way that stays correct as the file changes.

In the update loop, one comment says levels 31–40 reach "the branch at 417" because dblclicked is always true there. Another warns that the scoring check, Input.GetMouseButtonDown(0) && !clicked && dblclicked, must stay above "the first-tap check at 469". The code is now at roughly lines 452–470, so those references are stale, and any edit above them would break them again. I'll describe the targets by position and condition instead. The first becomes "the levelint < 41 branch below", which I still need to confirm against the actual branch. The second becomes "the first-tap check below".

Behaviour is unchanged because only comments move. I'll keep the reasoning they record: before the first tap on levels 41+, the inner wheel turns against the outer one. Checking scoring before the first tap stops that tap from setting dblclicked and scoring in the same frame. There is nothing to test. A quick search for other "at <number>" line references in comments is worthwhile.